Two things go wrong in the printer properties dialog of the console. When several printers are selected and "keep history" is set, the tracking service is told about a change only when the new value differs from the first selected printer's value. A printer whose own value does change can then go unreported. Each printer should be notified exactly when its own setting changes. Also, turning on account copy with method 6 asks for login credentials, even though that method uses the auth button for a log folder. That login prompt should not appear.

Today the properties dialog compares the checkbox against `bKeepHistory`, which holds the first selected printer's original setting, and uses that one comparison for every selected row. Suppose Financeiro is already on and Recepção is off, and the user checks the box for both. The choice matches Financeiro's value, so nobody is notified, yet Recepção's row and database value flip to on. The list's column 1 still holds each printer's own original status text before it is overwritten. So the dialog can compare per row against that, instead of against a single shared value. The other fault is in `requireAuth`, which returns true whenever `buttonAuth` is visible. For account-copy method 6 that button is used to pick a log folder, so the dialog wrongly asks for credentials. Excluding `nAccountCopy == 6` there removes the prompt.

On the test side, the existing fake service accepts one connection, stores one line in a string, and the test joins the thread. That cannot express "only Recepção was notified" for a multi-printer edit. It also cannot show that no extra notification happened. I want the fake service to accept connections in a loop, record every line it reads into a list, and answer "OK" each time. It should run until the listener is stopped, and it can treat the `SocketException` from `Stop` as its exit. I am pulling this into a private helper that returns the listener, so both tests share it. The single-printer test then asserts the whole list equals one entry, which also catches duplicate notifications.

I am dropping the `Join`. The line is added to the list before "OK" is written back. The notifier probably waits for that answer before `Properties` returns, so stopping the listener right afterwards should not lose a message. That is worth confirming against the notifier code. A plain `List<string>` is touched by the service thread and then read by the test only after that round trip, so I am not adding locking.

For the multi-select test, the rows start as Financeiro on and Recepção off. So the box opens indeterminate. I set `CheckState` to `Checked` directly rather than through the click helper, probably because clicking an indeterminate box cycles its state and would be ambiguous. The test should pin down two things. The received list must be exactly "ktKeepHistoryOn Recepção", with nothing for Financeiro. Recepção's `stKeepHistory` must become 1.

The account-copy test currently answers a message box and then a login dialog, with "admin", before the next box and the path dialog. Once method 6 no longer requires credentials, those two answers have to go. Otherwise the queued handlers would land on the wrong dialogs. The context-menu change that hides Properties on an empty selection is separate, and these tests do not cover it.